The webcam photo feature saves to a hard-coded desktop folder on one developer's Windows machine. On any other machine or platform the save fails or lands somewhere unexpected. A photo taken before the camera delivers its first frame can come out blank. Each capture also leaves its temporary texture in memory. Photos should save reliably everywhere and contain a real picture.

Right now `your_path` is a field initialised to a fixed Windows desktop path under one user's profile. `TakePhoto` waits for end of frame, copies `webCam.GetPixels()` into a new `Texture2D`, encodes it to PNG and writes it by appending a backslash-joined filename. That path only exists on one box, and the separator breaks off Windows. I'll set `your_path` from `Application.persistentDataPath` in `Start`, since Unity APIs like that shouldn't be touched from a field initialiser. I'll build the file path with `Path.Combine` rather than adding another literal separator.

If `TakePhoto` runs before the webcam has produced a frame, there is nothing meaningful to copy. So I'll yield until `webCam.didUpdateThisFrame` is true before the existing end-of-frame wait. Once the PNG bytes exist I'll `Destroy` the texture so repeated captures don't leak it. The thumbnail test that checks the PNG file and its frame size also has to look under the persistent data path instead of the desktop path.